When an ItaDataAccessorException is serialized and deserialized, for example across an AppDomain or remoting boundary, its ID, RequestXml and ResponseXml values are lost, so the receiving side sees an exception without the diagnostic data. These values should survive a serialization round trip.

Right now the serialization constructor only passes info and context to the base, and GetObjectData only calls the base implementation. The ID, RequestXml and ResponseXml properties are therefore never written into the SerializationInfo and never read back. A deserialized instance has the default ID and null XML strings, even though these are probably the most useful parts when diagnosing a failed data access call. The fix is the standard ISerializable pattern. GetObjectData adds the three values under fixed names after calling the base, and the protected constructor reads them back with GetInt32 and GetString under the same names.

Null XML strings are stored and read back as null through AddValue and GetString, so that case should be fine. One catch is that payloads serialized before this change lack these entries, and the new constructor would throw on them. That only matters if old serialized data is ever reread, which I should check. A test should serialize an instance with a set ID and both XML strings, for example with BinaryFormatter, deserialize it, and assert that all three values and the message match. It should also cover the case where the XML strings are null.